The test that checks a command to a connected device is sent while a command to an unknown device is marked as failed builds its own fake device socket by hand. Its handshake read is a single receive that can return fewer bytes than expected, so the test can be flaky. The device link tests already have connect and read-exactly-N-bytes logic. This test should use that same logic so the two sets of tests fake a device the same way.

Right now the test creates a Socket with a 10000 ms ReceiveTimeout, binds it to 127.0.0.40, and connects to 127.0.0.1 on port 8811. It sends "A$$" and then makes one Receive call for 3 bytes into a 5-byte buffer. That call can return fewer than 3 bytes, and the test doesn't check. For the "GO1$$" command it then runs its own loop until 5 bytes arrive and decodes the same shared buffer. So the short-read problem is handled for the command but not for the handshake. The device link tests already have private Connect(from, port) and Receive(socket, count) helpers. They bind to the given address and loop until the requested count is read. I'll make those two helpers internal and call them from here instead of copying the code again.

A few things need checking. Connect must still connect to the same 127.0.0.1 endpoint, and I have to see whether it sets a receive timeout. If it doesn't, a missing reply would hang this test instead of failing it after 10 seconds. I also want to see how Receive handles a zero-byte read. What the test asserts stays the same: the device receives "GO1$$", and after UpdateHandshakeFeedbackCode("GO1") the stored rows read "已发送1GO1" and "发送失败0". The port used for the sent command still comes from device.LocalEndPoint.